Reopening the graphics options menu rebuilds its option buttons every time it is enabled, even though the template now holds the resolution component. A later opening should reuse the existing buttons and show current settings. Stick input with nothing selected should also do nothing.

Right now `OnEnable` in `GraphicsOptionsMenu` always allocates a new `graphicsMenuButtons` array sized to `graphicsOptions.Length` and builds the buttons from scratch. Since the template now carries the resolution component, building again on every enable is wrong. The first build needs to stay, but any later enable should only refresh what is already there. So when `graphicsMenuButtons` is already non-null, I call `Init` on each existing button and then `CancelChanges` so the displayed values match the current settings. Then I return early and skip the construction code. I still need to check that `Init` on a button is safe to call more than once and picks up live values. I should also confirm that `CancelChanges` restores pending edits to the applied state.

In the update path, stepping an option depends on `_selectedObjectHorizontalInput` crossing the 0.2 dead zone while `previousHorizontalInput` was at or below 0.2. Nothing checks that `_selectedObject` exists. I add that guard first, so stick movement with no selection is ignored. A test should pin down three things. Disabling and re-enabling keeps the same button instances. It also resets unsaved changes. And horizontal input with no selection changes nothing.